The loading and conversion paths fail in ways that stall later work or hide errors. One XML file in the incoming folder that cannot be parsed stays first in line and blocks every file after it. A failure while reading a workbook still returns a partial set, so a job is written from incomplete data. Loading a second workbook, or loading the same one twice, trips over a spent Excel agent or an existing "P_" copy. A job whose positions are all skipped crashes the merge. Each of these should fail cleanly or carry on, without blocking anything.

The incoming-file read takes `StrArray[0]`, calls `SetExt.ReadXml` on it, merges into `setTemp`, and only then moves the file from `\02Incoming\` to `\03Done\`. If `ReadXml` throws, the file stays where it is and is still the first entry on the next call, so every call fails on the same file and nothing behind it is ever read. I will compute `TargetPath` and move the file first, then read from `TargetPath`. A bad file then leaves the incoming folder and the queue moves on. The cost is that a bad file is no longer retried by itself, but retrying a file that cannot parse is exactly what causes the block. The catch still logs it through `Tracer.Error`.

The workbook reader near line 422 catches everything, logs it and returns `dataOutPut`, which can be partly filled or empty. Its caller cannot tell this apart from success, so it writes a job and goes on to copy and delete the workbook. I will rethrow after logging. The caller then writes no job and the workbook stays on disk for another attempt. The catch near line 1167 has the same swallow-and-continue shape, and I will rethrow there as well. On the caller side, the `success = false` in the upload catches and the `if (pass)` around the "保存到Intex:" status are what stop a failed upload from being reported as saved.

In the loop over matching files, `exAgent` is created only `if (exAgent == null)`, and after each file it gets `exAgent.Close()` without ever being set back to null. The second matching file therefore reuses a closed agent. Setting `exAgent = null` right after `Close()` gives each file its own agent, and the `finally` then only releases one that an error left open. `File.Copy` to `sourcePath + @"\P_" + fileNameShort` also throws when a copy from an earlier load already exists. Per the current comment, that ends the loop and leaves the original workbook undeleted, so I will pass `true` to overwrite. Disabling the copy or renaming it would lose the processed record. Overwriting keeps the latest one.

The method near line 1340, which probably is `ResetSetDispo`, opens the parameter workbook through the same `exAgent` field and never releases it. A later load then finds a non-null agent pointing at the wrong workbook. A `finally` that closes it and nulls the field fixes both the success and the error path. I prefer that to closing it at the end of the `try`, which an exception would skip.

When `Convert2ABPOS` skips every position, the ABKOPF, ABPR, ABAUFM, GAAUF and ABFOLGE tables are never made. `SetExt.Tables["..."]` then returns null and `result.Merge` on it probably throws. Guarding each merge with `SetExt.Tables.Contains` lets an all-skipped job go through with only the tables that exist. Building empty tables inside `Convert2ABPOS` instead would need their schemas in a second place.

Tests should check that `exAgent` is null after `ResetSetDispo` returns and that loading twice in a row works even when a "P_" copy already exists. They should also show that a malformed XML file ends up in `03Done` while the file after it is still read, that a reader failure leaves the workbook in place with no job written, and that a job whose positions are all skipped produces a result without throwing.